When a file's room data refers to a floor that does not exist, building the floor/room key list throws a KeyNotFoundException. The loaders already skip such rooms, so this path should behave the same way. Orphaned rooms should be ignored rather than aborting the command. When no room data is loaded at all, the room specification step should report failure instead of carrying on.

GetFloorAndRoomListFromBLoop walks every room in the file and indexes floors[roomData.FloorID] directly. Its doc comment already admits the gap: a missing floor throws, while the loaders skip the room. The list it builds is then inconsistent with what was loaded, and the whole command fails on a single orphaned room. I'll guard the lookup with ContainsKey and simply not add the pair, mirroring the loaders. I prefer that to a try/catch or to throwing a clearer exception, because skipping is the established convention here. The doc comment gets rewritten to say the room is skipped.

Skipping rooms means loadedRoomDataDict can end up empty, for example when every room is orphaned. ReferenceRoomSpecification should return false early in that case. Otherwise it goes on to fetch the room specification entity and settings for nothing. Returning false fits its bool contract, but I still need to check that callers read false as "nothing applied" and not as an error worth surfacing.

Tests should cover three cases. A room with an unknown FloorID is left out of the list and does not throw. Valid rooms are still listed with their floor names. An empty dictionary makes ReferenceRoomSpecification return false.